The game's type-definition loading and saving builds file paths with Windows backslashes, so VehicleTypes.xml and the other content and type files cannot be found on platforms that use forward slashes. Paths should resolve on any OS so the game runs cross-platform.

Right now VehicleTypes joins StorageContainer.TitleLocation with literal strings that use backslashes. The read path is Content\Types\VehicleTypes.xml, and the save path is ..\..\..\VehicleTypes.xml. On Windows this works. On Unix-like systems a backslash is an ordinary filename character, not a separator, so File.OpenRead looks for one oddly named file and throws. The same pattern appears in CharacterTypes, CoverTypes, LevelDef and the ConversationDef path constant, so all of them need the same fix.

I could use Path.DirectorySeparatorChar or nested Path.Combine calls, but forward slashes are simpler. Windows accepts them too, and they keep each literal readable. The relative "../../../" segments still climb three folders up from the title location on both platforms. Other backslash literals across the project probably still need a search. A test should check that loading resolves on a forward-slash filesystem and that saving writes to the expected parent folder.